Digital line series behave badly in three ways. When the user zooms or pans, the binned drawing is not rebuilt, so the trace stays stale at the old scale. Oddly, a rebuild does happen when the scale has barely moved. Snap-to-nearest lookups return wrong positions once the series' data no longer starts at the first block. Also, a new series defaults its high level to 0, so high bits are hard to tell from low ones unless the user sets a level. The series should redraw after real scale changes, snap accurately, and use a sensible default high level of 5.

In the render path I compute newStep as the data range per pixel of draw width and take pixelStep as the log10 of its absolute difference from m_dCachedStep. The rebuild test currently fires when pixelStep lies strictly between negative infinity and -6. That means a change of less than one millionth triggers UpdateBinSize, while any larger change keeps the old bins. That is backwards. I'll flip the comparison to -6 < pixelStep and keep the negative-infinity guard so an exact match still skips the rebuild. I'm staying with the log form, not a direct absolute-difference test, so the logic matches the sibling charting families. Those families get the same inversion fix. A NaN cached step is still caught by its own IsNaN check. A difference of exactly 1e-6 gives -6, which fails the strict test, so that boundary does not rebuild. I'll also correct the comment to describe the new direction.

In the snap-to-nearest walk, dataArrayIndex starts at m_iStartBlockIndexForAllData, but precedingSamples is seeded from m_aSampleIndex[0]. When the start block is not zero, for example after older blocks are discarded, the running sample offset no longer matches the block being read. Every X computed from it is then shifted. The fix is to seed from m_aSampleIndex[dataArrayIndex], so the offset and block agree from the first iteration.

The DigitalHigh dependency property registers 0 as its default. I'll change it to 5. Anyone relying on the old default will now see high bits drawn at 5 and must set the property explicitly to keep 0. One sibling implementation makes the same default change.

Tests should cover several cases. A width-constant zoom should rebuild the bins, and an identical step should not. A snap lookup on a series whose start block index is above zero should return the correct X. A fresh series should report DigitalHigh as 5.